Across the EVRALIX.EE sources, files have piled up using directives for namespaces they no longer reference. That clutters the headers, creates needless coupling to other assemblies in reading and refactoring, and buries the imports that actually matter. The files should import only what they use, and behavior must not change.

This file's header imports several namespaces that nothing in the body seems to use: EVRALIX.EEMS.Module.IO, EVRALIX.Data.Extensions, EVRALIX.TypeHelpers, EVRALIX.Common.VectorMath and EVRALIX.Data.Serialization. The same cleanup is going on across many form files in EVRALIX.EE, so I'm handling each file the same way. I only drop directives. The rest stay, including the Utilities alias, because the code probably depends on them. I'm also leaving the order of the remaining imports as it is, so the change stays small and easy to review.

The risk is extension methods. A namespace like EVRALIX.Data.Extensions may bring in an extension method that gets resolved silently. If I remove it, the call either fails to compile or binds to a different overload. So I still need to check each removed namespace against the file's real method calls and type references. The test that matters is that the whole solution builds with no new errors and no change in overload resolution. Behavior should be identical.